Several methods in the device wrapper class use local variables and parameters with meaningless or misleading names. Examples are hsp for the red-LED flag, i for the analog-out source channel, portSerial1 and enum1 in the video-sync code, gm for the chip index in the GE2100 calibration tuples, isTrue for the selected-headstage flag, and sample/buffer and lpSample/lpBuffer for the holders passed to EnableChannels. These names make the hardware-control code harder to read and review. I want them renamed so each name says what it holds. Behaviour must stay exactly the same: same calls, same arguments, same return values.

The code works, but the names hide its intent. HeadStageHasRedLed stores the result of GetHasRedLedHeadstage in hsp. The analog-out lookup stores GetAnalogOutChannels in i and falls back to -1 on CUsbExceptionNet. In ConfigureVideoSync the value from Port() is called portSerial1, which suggests it always refers to the first serial port, but it is whatever Port() returns. The read-back path calls the pulse-generator mode enum1. The enabled flag depends on that mode not being Off, so the generic name hides the one thing the reader needs to know.

The worst cases are in the channel-enabling code. EnableChannelsInGroup wraps a virtual device index and a CSCUDacqGroupChannelSelectionNet in holders named sample and buffer. EnableChannels then takes them as ref parameters named lpSample and lpBuffer. Those names read like a data buffer and a sample pointer, which they are not. They are a VirtualDeviceHolder and a ChannelSelectionHolder. The comment that mentions lpSample carries the same confusion. In the calibration code, each Ge2100Calib entry is destructured into gm and calib and passed to SetChipGe2100HwCalibrationParams. gm is the chip index, so I'll call it chipIndex. In FindWhichElectrodesAreVisibleFromClientConnectorIndex, isTrue is really whether the headstage's serial number matches SelectedMultiInstanceSerialNumber, so isSelected fits.

I'm keeping this a pure rename. I considered tidying more while I'm here, for example dropping the holder structs and passing the values straight to EnableChannels, or folding the -1 error signal into a result type. Both would change signatures or call semantics, and they deserve their own review. The ref holder parameters stay ref and keep the same types, so callers don't change apart from the local names in EnableChannelsInGroup. EnableChannels is private, and I still need to check that nothing else in the class calls it with named arguments such as lpSample:, because that would break.

I need to watch for name collisions in each scope. In ConfigureVideoSync, the new name port must not clash with another local or field in the same method. The read-back method already uses a local port for Port(), which shows the name is idiomatic here. That method also has a portSerial passed by ref to GetModeSelect, and I'll leave it alone because it is declared outside the part I'm touching. In the two calibration loops, chipIndex must not shadow anything in the enclosing method. The GE2100 loop already has a local chip from HeadstageConnectorIndex, which is different, so chipIndex stays unique. For tuple deconstruction the element names don't matter, because positional deconstruction binds by position. Renaming gm therefore can't change which value goes where.

I'll update the existing comments that mention the old names. The comment about the virtual device in EnableChannels should talk about the holder, not lpSample. The comments about the -1 sentinel, the period truncation and the mode-select argument stay as they are, since they describe behaviour and not names.

Testing needs nothing new in the way of assertions. Any existing tests around HeadStageHasRedLed, the analog-out source lookup (including the -1 on exception), ConfigureVideoSync enable and disable, the mode read-back, calibration set and reset, and multi-instance channel selection should all pass unchanged. A build is the main check, because a missed reference would fail to compile rather than misbehave. If a multi-instance channel-selection test exists, it should confirm that unselected headstages on the connector still contribute false entries in the same positions.